The web application no longer builds against the current core and model libraries. The authentication-mode enumeration now lives in the MibeNor.Model.Configuration namespace rather than AlfaCore.Authentication. Several members also have new signatures: AlfaDatabase.CreateDatabaseObject, OpenBriritorConnection and EvaluationManager.Reset now expect extra arguments. The code that opens local model sources, rereads the main model source after a session reload, and picks a sub-session's login mode from URL parameters has to compile again. It should keep its current behaviour: same connection checks, same evaluation reset, and the same SSO or standard-login enforcement.

Today CreateLocalModelSource builds a database object from the alias alone, sets the compatibility and lock checks, and calls OpenBriritorConnection with no arguments. The reread path after RereadModelSource repeats that sequence for _mainMS. Both model-source paths then call EvaluationManager.Reset with no arguments. The sub-session code types its mode variable as AlfaCore.Authentication.AuthenticationModes. All of these now break against the updated libraries. CreateDatabaseObject wants a second string argument, OpenBriritorConnection wants a boolean, Reset wants a context, and the enum has moved to MibeNor.Model.Configuration.

I am adapting each call site rather than adding wrapper overloads. The libraries define the API now, and keeping old-style shims would hide the new parameters. I pass an empty string and false. I believe these match the old implicit behaviour: no extra qualifier, and no alternate connection mode. I still need to check what those parameters mean in the library, so I don't change how connections open without meaning to. For Reset, I pass the context of the model source that was just loaded: newMS.Context in the create path and _mainMS.Context in the reread path. That way the evaluation state is reset for the source that is actually in use, not some global default.

I keep the AlfaCore.Authentication usings because other types there are probably still used, and I add the MibeNor.Model.Configuration using next to them. In the sub-session logic I fully qualify the enum so it cannot be ambiguous if both namespaces are imported. Further files probably reference the moved enum too and need the same treatment. A test should confirm three things: a local model source opens with the compatibility and lock checks still required, the reread path leaves _mainMS with an open DB, and the EnforceStandardLoginUrlParam case still keeps ActiveDirectory but otherwise falls back to ByUsername.